The loading-screen text property on the view model is called `lstr`, and the counter that sets how often the online check runs is called `isOnlineConter`. The second is misspelled and reads like a boolean, though it holds a tick count. Both names make the timer logic and the bindings hard to follow. I want both renamed to names that say what they hold: the title shown while loading, and the number of ticks between online checks. Behaviour must stay exactly the same. The registered dependency property name changes with the rename, so any view bindings must use the new name.

The view model registers a string dependency property under the name "lstr" with a default of "T". It is exposed through a CLR wrapper of the same name. The constructor sets it to "Загрузка", and so does the later branch of the tick handler that resets ZentavikTime and works out the new status. Separately, the private int isOnlineConter starts at 3. dispatcherTimer_Tick tests ZentavikTime % isOnlineConter == 0 to decide whether to call ZentavikModel.zentavikOnline(). The counter is then set to 40 after a successful check and to 5 after a failed one. The comment above that block already explains this in words, but the field name works against it. The typo and the "is" prefix suggest a flag, while the value is an interval measured in ticks.

Nothing is broken at runtime. The problem is readability. "lstr" tells a reader nothing about where the string appears. isOnlineConter has to be read together with its comment before anyone sees that it is a modulus divisor. I plan to rename the first to loadingTitle, which fits the existing mainStatusTitle, statusServiceTitle and statusSiteTitle. The second becomes onlineCheckInterval, which matches how the comment describes it.

I considered keeping the old dependency property registered next to the new one, or leaving "lstr" as the registered name and only renaming the wrapper. Either would keep old bindings working. Both are worse, though. The registered name is what XAML bindings resolve against. A wrapper name that differs from the registered name is a known source of confusion in WPF, because bindings go through the dependency property and not the CLR property. A duplicate property would leave two sources of truth for one piece of text. So I will rename the static field, the registered name and the wrapper together, and keep the type, the owner type and the default "T" as they are.

The edge case that matters is the binding. If any view binds to lstr, it will fail silently once the property is renamed. WPF only logs a binding error, and the loading text would stay empty or show nothing. I still need to search the views and any other place that binds to or sets lstr, and update them in the same change. isOnlineConter is a private field, so its rename stays inside this class. I should also update the comment in dispatcherTimer_Tick that mentions the field by name so it does not go stale.

The logic must not change. The initial value stays 3. The interval stays 40 after success and 5 after failure. The modulus test keeps the same operands. The two assignments of "Загрузка" stay in the same places. None of the surrounding status handling, the isOnline flag or the statusSiteTitle updates needs to change.

For testing, a unit test can create the view model and check that the loading title reads "Загрузка" after construction. It can also check that the registered property name is the new one, so a binding by that name resolves. On the timer, the useful behaviour to pin down is the gap between online checks: 3 ticks at first, then 40 after the model reports online and 5 after it reports offline. That behaviour probably needs ZentavikModel to be substitutable before a test can drive it. A manual run should confirm that the loading screen still shows its text.